The coil selection screen mishandles several inputs. Typing a decimal separator first into the humidity field does not give "0,". Switching the altitude unit to feet changes the computed ambient pressure, as if the number were still read as metres. The water ΔT converts like an absolute temperature, so 5 °C does not become 9 °F. After "Save changes?" is cancelled on closing a machine layout window, the window stays open but drops out of the MDI's list of open layouts. Fix these so results stay right.

Several unit and input paths in the machine screen treat values wrongly. The water ΔT is probably run through the plain temperature converter, which adds the 32 offset, when a difference only needs scaling by 9/5. The altitude that feeds the ambient pressure is probably read as metres whatever unit the combo shows, so converting 760 m to about 2493.44 ft yields a different pressure. The decimal field likely rejects a leading separator rather than prefixing a zero. For the cancelled close, the form is probably removed from Mdi.AllFrmPosicaoMontagem before the save prompt is answered, so the cancel leaves a live window the MDI no longer tracks.

I would correct each at its source rather than patch the screen. ΔT gets its own difference conversion, reused by the selection code so 9 °F reaches every coil as 5 K. The pressure calculation converts altitude to metres first. The list removal moves to after the close is confirmed. The decimal control handles the leading separator and a lone minus itself, so every numeric field benefits.

The GUI test should set a humidity by pasting "," and expect "0,". It should set altitude to 760, record the pressure, switch the unit to ft, and check the altitude reads 2493.44 and the pressure is unchanged to zero decimals. It should switch ΔT to F and expect 9, which assumes the field still holds 5 °C at that point. It should cancel the save prompt and check the form stays in Mdi.AllFrmPosicaoMontagem before closing it properly. Comparisons need tolerances, since the values pass through parsing and rounding.